The software type setting now lives under the system settings, but the export code still reads it from its old place, so it no longer matches the library. The export archive must still be named by product: "WelbeRixTa9" for WelbeRix, "Ingress" for every other type.

The export code builds one archive path for all tables. To choose the file-name prefix, it compares AppLib.IngressLib.SoftwareType with TypeOfSoftware.WelbeRix. SoftwareType is moving under AppLib.IngressLib.SystemSettings, and callers elsewhere are switching to that path, so this read has to follow. I could keep a forwarding property on IngressLib instead. However, other files are replacing `using static AppLib.IngressLib` with a plain using, which suggests IngressLib is probably no longer a class that could hold one. Reading SystemSettings.SoftwareType directly matches every other caller.

Behaviour should not change. WelbeRix still gives the prefix "WelbeRixTa9", and Ingress, NET and any other type still give "Ingress". The yyyy-MM-dd date and the "_.zip" suffix that follow the prefix stay the same, so two exports to the same folder on the same day still share one archive. I still need to search the project for any remaining reads of the old location. Those callers also use renamed enum members such as Hour24, Hour12 and Ingress instead of INGRESS. A test should set the software type to WelbeRix and check that the archive path uses the WelbeRixTa9 prefix, then check the Ingress prefix for the other types.